The monitoring code has misspelled and meaningless names. The metric's detail rows are stored in a field spelled `datail`. Several calculation methods are misspelled (`CalculatSystemAbsence`, `CalculateScheduleFil`, `CalculatAttendance`). Some UI controls still carry designer defaults like `tabPage26` and `toolStripComboBox2`. I want these names corrected and made descriptive so the code is easier to read and search. Behaviour must stay exactly the same.

The misspelled `datail` field is used in many places. The calculation code clears it at the start of each run and fills it per category. The context-menu `Opening` handler reads it to decide whether regrouping is allowed. The group-by handler reads it to rebuild the grid. The monitoring tests pull `schedule_fill` and `lesson_plan` rows through it. Inside the calculations, the local for the current category is named `pet`, and the same name is reused as the lambda parameter in `GroupBy`. That shadowing makes the code hard to follow. I'll rename the locals to `category` and the lambda parameters to `x`. The designer controls become `tabMonitoring` and `monitoringGroupBy`, and the event handler is renamed to match.

This is a pure rename, so every reference has to move together or the build breaks. That covers the calls in the calculate-all sequence, the designer wiring and the handler's uses of `tabMonitoring.Tag`. The test file only needs `.metric.datail` changed to `.metric.detail` in its two lookups. Its assertions stay as they are, and that is the point: they pin down that the detail rows and the Value/Total figures are unchanged. I still need to search the rest of the project for leftover references to the old names.